The command-list action code has gathered clutter that makes it harder to read and draws compiler and analyzer warnings. There are redundant casts, a self-qualified nested type name, a temporary variable that is only returned, out variables that are never read, and a property assigned to itself in a chained assignment. We want this code tidied so it says what it means with no noise, while the action behaves exactly as before. That covers default settings, property-inspector handling, logging toggles and the log ID shown in the panel. The same kind of tidy-up is wanted in the related action and logger code.

Inside the nested `PluginSettings`, `CreateDefaultSettings` names its own type as `PluginActionCommandList.PluginSettings`, builds an `instance` and then returns it. I can use the plain name and return the initializer directly, and `SelectedTab = "tab1"` stays. In the property-inspector handler the payload is cast to `JToken`, but `e.Event.Payload` is probably already a JSON token type. If so, `Children()` works without the cast. In the settings-change loop each item is cast to `JProperty`, and a comment warns that a bad cast would throw out of the handler. If `changes` is already declared as a collection of `JProperty`, iterating it directly removes both the cast and that failure mode. I need to check its declared element type, because `prop.Name` and `prop.Value` would not compile otherwise.

The `out var dummy` and `out var dummy2` arguments to `HandleSetting` are never read, so discards state that intent better. In the logging-settings method, `settings.LogID = settings.LogID = ...` assigns twice for no reason. A single assignment of the highlighted span gives the same value. I am deliberately not touching logic here. The "el" case still creates the trigger file when `enableLogging` is on, and the default branch still just hands the setting to `HandleSetting`. The other files get the same kind of cleanup: unused locals, temporaries that are only returned, and discarded outs from `GetItem`. The only job there is to leave behaviour unchanged.

The edge case to keep in mind is the payload cast. If `Payload` is typed as `object`, dropping the cast breaks the build rather than changing behaviour, so compiling is the first check. Tests should confirm that default settings still give `SelectedTab` as "tab1" and that `LogID` holds the span-wrapped global ID. Toggling "el" should still create or remove the log trigger file, and an array-valued setting should still be handled as before.